Nearly every game test class carries its own identical copy of the helper that starts the game, enters the name Alice and opens floor 1, and often also the helper that reads the log text. Tests should share one copy so that a change to the start-up steps is made once.

Right now this test class has its own private static Floor1, which calls Start, runs the four Do steps (tap TouchToStart, type the name, tap EnterButton, tap PlayButton) and returns CollisionDetection.Instance. It also has a private Log that reads the text of Canvas/UICanvas(Clone)/Log. Two sibling test classes carry the same two helpers word for word. All of them derive from GameTest, which already holds Start and Do, so the natural home is there, as protected static methods. I prefer that to a separate static helper class because these helpers call Start and Do, which belong to GameTest. With both in the base class, this file just drops its copies. Free and Dirs stay here because they are local to this file.

One class, SkillTests, wraps Floor1 to boost HIT and cut CRI. It needs `new` on its own Floor1 and should call GameTest.Floor1 explicitly. GameTest also needs using directives for Jalrebex.Dungeon and UnityEngine.UI. One class keeps its own Floor1 and drops only Log. That Floor1 probably differs from the shared one, and it still needs a look. Here the existing tests should still pass unchanged, since the calls now resolve to the inherited versions with the same behaviour.